The codebase is cluttered with redundant casts. The result of Instantiate is cast "as Transform" when the prefab is already a Transform, and vectors are cast explicitly where an implicit conversion exists. This is IDE warning noise. It should be removed without changing behaviour, so that real warnings stand out.

In GameFinish, both the win and lose paths load the LevelComplete prefab with Resources.Load(..., typeof(Transform)) as Transform. They then pass it to Instantiate with upperCanvas and apply "as Transform" to the result. The generic Instantiate overload that takes an Object and a parent already returns the same type as the prefab, so the second cast does nothing. The same pattern appears in LevelHintController, in RubberController's bulletGo, and with GameObject in UpdatePrefab. There are also explicit Vector2 and Vector3 casts where Unity's implicit Vector2/Vector3 conversions already apply.

I am dropping only the casts, not reworking the Resources.Load call into the generic Resources.Load<Transform>. That would be a separate change, and I want this one purely mechanical. Because the inferred types stay Transform, the GetComponent<LevelCompleteController>() calls and the later property assignments compile unchanged. No test targets this. Compiling the project and briefly playing a level to completion and to failure should be enough to confirm that the LevelComplete UI still spawns under upperCanvas.